Running a config script with a long hex data line for direct I²C access can overrun the fixed output buffer instead of writing the data. Long data should be sent in chunks so that scripts of any length run cleanly. The length field in read-and-compare commands is also parsed as decimal when it should be hex, so the same value gives the wrong byte count.

When the config executor reads a data line, it splits it on spaces and parses each token as a hex byte into `output[len++]`. Nothing checks `len` against `output.Length`, so a line with more bytes than the buffer holds runs past the end. I want to flush the buffer just before adding the next byte when `len == output.Length`. The flush calls `currentII2C.Write(false, addr, len, output)`, advances `addr` by `len`, and resets `len` to 0. Flushing before the add, and not after, leaves the final partial chunk (or a full last chunk) for whatever write already follows the loop. I should still check that code. A failed write reports the line and register through `SendCallToTab` in the same style as the other errors, then aborts.

Separately, the AIC command's `length` group is parsed with `NumberStyles.Integer`. Register and data are hex, so "10" is read as ten, not sixteen. Switching to `HexNumber` matches them, and the shared validation code in the other file needs the same fix. Tests should cover a line exactly `output.Length` bytes long, one a byte longer (a chunk boundary with the address advanced), a simulated write failure, and a hex length such as "1A".